Public transport accessibility results from the Raptor adaptor lose most of each journey's detail before they reach the result store. Today only the time, the distance and the best departure time are kept, even though the adaptor works out more. The CSV output already says whether an origin–destination pair is reached by walking alone, so the stored results should say so too. With enhanced output on, they should also keep the number of interchanges, the waiting and walking times and the time spent on each mode. That way saved results match what the calculation produced.

Right now ConvertODPathToResult turns each ExtendedODPathItem into a RaptorPTResult that carries the origin and destination ids, the total time and the distance. The time falls back to the ignore value when the pair is not connected. The distance falls back to it when the pair is not connected or enhanced output is off. The result also keeps BestDepartureTime, the route and SavePath. Everything else on the path item is dropped: its BreakDown, NumberOfInterchanges, TotalWaitTime and TimeOnEachMode. That is why the stored rows can't show a direct walk or a mode split. RaptorPTResult has nowhere to put these values, so I'll give it nullable properties for each one plus a dictionary of time per JourneyType.

IsDirectWalk should only be set for connected pairs, so an unconnected pair gets null rather than a misleading false. It is true when BreakDown equals JourneyBreakDown.TotalWalk, matching what the CSV writes. The enhanced fields should only be filled when calculateEnhancedOutput is set. Otherwise they stay null, the same way distance is gated. The total walking time comes from the Walk entry of TimeOnEachMode, using GetValueOrDefault so a journey with no walking reads as zero. I'm keeping the mode dictionary itself rather than flattening it, because the result store will probably want one row per mode.

The result service has to change too. CreateRow should take the whole RaptorPTResult instead of only the departure time, copy the new columns, and build the per-mode breakdown rows. Those rows then need inserting once the result ids are assigned. Tests should check four things: an unconnected pair gets null for IsDirectWalk; a walk-only journey gets true; with enhanced output off the other fields are null; with it on, the walking time equals the Walk mode time, or zero when there is none.